The lab tests don't exercise the Synth Lab machine buttons or the collection tile's fusable toggle the way a player does. They call SynthTimer.AddCells directly, and they flip the Toggle and then call CheckPinFusable by hand. So a broken button or toggle binding in the headless game host would go unnoticed. The machine's remove button is also never tested. The tests should drive these controls by clicking them and should check that each control does its job: add gives cells, remove takes the chosen amount back, and the toggle marks the pin not fusable.

Right now the Synth Lab test takes the SynthTimer of machine 2 and calls AddCells on it directly, so the machine prefab's "add" button is never touched. The collection test does the same sort of thing for the tile. It sets toggle.isOn to false and then calls ToggleScript.CheckPinFusable itself. Both tests prove the logic works but not that the UI reaches it. The host's WirePrefabs is gaining bindings for the machine's add and remove buttons and for the tile's toggle onValueChanged, each bound to its own component. The tests should lean on those bindings through "click", the same way they already click pins.

For the machine, I replace the direct AddCells call with a click on Machines/2/add and keep the existing checks. After the click, beta.pinData.CELLS should be 1000 and the souls text should read 0. I still keep the beta reference, because the assertions read pinData and the exp timing goes through it. I also add a remove step at the end of the test, after the restart and the offline-gain notification. There I reopen the lab with ButtonsFunctions.ShowSynth, pick an amount of 10 with SelectCantidad1, and click Machines/2/remove. The saved TunedSaveDataList entry for LIST_ID 2 should drop to 990 cells, and the souls text should show 10, because the taken cells come back. That pins down two things: remove uses the chosen amount rather than the maximum, and it acts on the right machine's own data after a reload. The existing check that err is empty stays last, so any exception raised through the binding fails the test.

For the toggle, clicking Toggle should flip isOn from on to off, and the bound handler should then mark pin 2 not fusable. The existing check on sdb.NewPins[2].FUSABLE and the save-and-restart part stay the same. The local beta Transform and the Toggle lookup are no longer needed.

One edge case is the order of steps. Clicking remove needs the panel open and an amount chosen first, since after the restart the lab's selection state is probably reset. Another is that each machine copy is bound to its own timer, so clicking machine 2 must not change any other machine. The 990 check on LIST_ID 2 covers that for the machine being tested.